The BGE and Missile Salvo weapons play their animations through LWF, but their prefabs do not say where each animation's flag file lives. The flags are therefore not picked up when these weapons animate. Each prefab copy should point at its own flag file so the animations behave as authored.

This setup code already loops over prefab copies. For each copy it loads prefabs with Resources.Load and patches script fields, for example setting mountID on every GenericMountScript. The BGE and MissileSalvo weapon prefabs carry LWF animation scripts. On BGEWeaponScript the script is LWFScript, and on MissileSalvoWeaponScript it is lwfScript. Each has an animationFlagsPath that nothing here sets, so the flag data probably never loads.

I'll fill the path in the same per-copy block, so every copy gets it the same way the mounts get their IDs. The alternative is a general helper that scans all weapon prefabs. Only these two weapons use LWF, so two direct assignments are clearer. The paths follow the sprite folder layout, LWFSprites/Weapons/BGE/BGELWF_flags and the matching MissileSalvo one. Accessing a member fails loudly if a prefab or component is missing in some copy, which is acceptable at setup. I should confirm that the field names keep their differing casing. A test should load each copy and check that both paths are set and that the resources exist.